The form class keeps two independent copies of several pieces of state. The exchange rate, the form's design width and height, and the Enter handler's layout-reset flag each exist as their own private field, apart from the named members that the first part of the class already holds. The copies can drift apart, so a rate or size set in one place is not seen in the other. Each value should live in one place only.

Right now auiv is a plain double, auim and auil are plain ints, and auik is a plain bool. Nothing ties them to factor, formWidth, formHeight and flag12 on the other side of the class. By member order the short names line up with the named ones: flag1..flag12 are auhz..auik, formHeight, formWidth and index are auil..auin, amount1..7 are auio..auiu, factor is auiv and text1 is auiw. Any write to one name leaves the other stale. As plain fields, the exchange rate probably starts at 0 instead of the 1 that factor starts with, and auik starts false where flag12 starts true.

I want each short name to forward to its named counterpart. That follows what auhn already does with odbcCommand11. Keeping two fields and syncing them would still leave a window where they differ. auiv is assigned, so it needs a getter and a setter. auim, auil and auik only need to be read-only expression members, but I still need to check that nothing assigns them. A test should check three things: auiv reads 1 on a fresh form and writes through to factor, auim and auil report the constructor's width and height, and auik is true on first Enter.